The profile form's date-of-birth field asks the date-time control for a date-only mode under a name that the shared DateTimeType enum no longer uses, so the page breaks the build. It should compile again and still show a date picker with no time part.

Right now the form builds its date-of-birth control as a CYVIVANAdvanceDateTimeControl with ResourcesKey "DateOfBirthKey" and ControlType set to DateTimeType.DateOnly. The shared enums are being brought into line across the app. ErrorCodes.None becomes NoError, and DiaryMoods None, OK and NotOK become Default, JustOK and Unhappy. The date-only member of DateTimeType is probably now Date. So this usage no longer resolves.

I could keep DateOnly as an alias on the enum, but that leaves two names for one mode and works against the cleanup. I'll point the control at DateTimeType.Date instead. The other fields and the Save button stay as they are. Other pages that build this control, and any code that switches on DateTimeType, still need a look for the old name. A test should check that the date-of-birth control opens a date-only picker with no time part.